The target-system setting sometimes shows a different name from the one the user picked. BackgroundSystemType has several names that share the same underlying value, so the entries Abdv, Mockups and SpexCar can turn into another alias once they become enum values. Both the initial "TargetSystem - …" title and the "Zielsystem - …" title shown after a selection should show the name the menu offers. Otherwise users see a label that matches none of the menu entries.

Right now the command builds its list of choices by calling ToString on BackgroundSystemType.Abdv, Mockups and SpexCar. After a selection it sets the title from the parsed enum value x. The initial title comes from _ticketingService.BackgroundSystemType. Because the enum has names that share values (that is the premise here, and I should confirm the aliases in its definition), ToString on such a value may return another alias. So the list entries, the post-selection title and the startup title can each show a name that isn't one of the intended choices.

I'll switch to nameof, which gives the literal member names no matter which values they share, and move the list out of the command lambda so the startup title can use it too. After a selection, the title shows the selected string itself instead of the parsed value. For the startup title, I pick the first menu name whose parsed value equals the current service value. If no menu name matches, I fall back to ToString so the label is never empty. Since several aliases share a value, the first matching list entry wins, so list order decides which alias shows. The log line still prints x, which may show an alias, but that only affects the log.

A test should set the service to each value in the menu list and check that the startup title shows the matching menu name. It should also check that picking an entry puts exactly that string into the title. A value that no menu name covers should fall back to its ToString.